The settings form has misspelled and misleading identifiers. The quality label is `lblQuanlity` and the KML zoom label is `lblKemZoom`. The KML zoom combo box and slider handlers are named after a photo position ("写真位置") even though they handle the KML initial zoom. Please rename them so the names match what they control. The form's behaviour and the text the user sees should not change.

Right now the settings form sets English text on `lblQuanlity` and `lblKemZoom` when `Util.Lang` is EN. The zoom combo box and slider stay in sync through `cbo写真位置_SelectedIndexChanged` and `sld写真位置_Scroll`. Those handlers parse `cboKmlZoom.Text` into `sldKmlZoom.Value`, or write the slider value back into the combo. Nothing is broken. The names are just typos or leftovers from another purpose, so the code is hard to read. I'll rename the labels to `lblQuality` and `lblKmlZoom`, and the handlers to `cboKmlZoom_SelectedIndexChanged` and `sldKmlZoom_Scroll`, keeping the control-name-plus-event pattern used elsewhere.

Renaming alone won't compile. The designer file declares these fields, sets the `Name` strings and wires up the event subscriptions, so it has to change too. The `SelectedIndexChanged` subscription for `cboKmlZoom` is the obvious one. The slider's `Scroll` wiring and the field declarations probably also need updating, and I should check for any stray references. A build plus a quick manual check covers it: switch to English, confirm both labels still get their text, and move the combo and slider to confirm they still track each other.